The shape classes have naming slips that make them harder to read and search. The sector caliper and the straight caliper each have a private rebuild routine whose name misspells "Update" as "Updata". The copy-from-base-shape constructors name their cast local inconsistently: `SectorCaliperF` in the sector caliper reads like a type, the polygon, polyline and point set use the vague `pts`, and the text shape uses `result`. I want these spelled and named consistently, with the comments that mention them matching, and with no change in behaviour.

In the sector caliper, every setter that changes the arc calls a private method named UpdataCaliperInfo. Those setters are Center, Radius, StartAngle, AngleRange and CaliperCount. Two of its constructors call it too. The method rebuilds the parallel center and angle lists. The straight caliper has the same pattern with UpdataCaliperCenters, which is called from its constructor and from the start point, end point and count setters. "Updata" is simply a misspelling. It also defeats a search for "Update" when someone is trying to find where the caliper lists get rebuilt.

The second problem is in the constructors that copy from a base shape reference. After the type check, each one casts refShape to its concrete class and stores it in a local. In the sector caliper that local is called SectorCaliperF. That is PascalCase and nearly identical to the type name CMvdSectorCaliperF, so lines like `SectorCaliperF._fRadius` look like static access on a type. In the polygon, polyline and point set the local is `pts`, which hides that it is the source shape. The text shape uses `result`, which suggests a return value. I'll give each one a `ref`-prefixed name that matches the constructor parameter: refSectorCaliper, refPolygon, refPolyline, refPtSet and refText. A reader then sees at once that these locals are the same object as refShape, just typed.

I'm choosing a straight rename over anything broader, such as merging the two update methods or factoring the copy logic into a shared helper. The sector and line calipers compute quite different things, and the copy constructors each validate a different minimum count, three vertices for the polygon, two for the polyline and one point for the point set. Restructuring would risk behaviour for no gain. Both update methods are private: UpdataCaliperCenters has no access modifier, which in C# means private. So the rename touches no public API. Still, I should search the project for any reflection or string-based lookup of those names, in case something probably depends on them.

Comments have to change along with the code. The sector caliper's file header names the method, and so does the CaliperWidth summary, which explains why that setter skips the rebuild. In the straight caliper, the header, the summary on _lCaliperCenters, the constructor comment about creating the list first, and the Angle getter's note about the side effect all name UpdataCaliperCenters. If any of these keeps the old spelling, it points readers at a method that no longer exists.

There are no behavioural edge cases here, since every cast, check and copy stays as it is. The only ways this can go wrong are a missed call site, which the compiler would catch, or a missed comment, which it would not. I'll grep for "Updata" across the tree afterwards. I'll also check that the point set still assigns Interaction from the cast local, because it does that from the typed object rather than from refShape the way its siblings do.

For tests, the existing behaviour should be pinned before and after. Setting radius, start angle, range or count on a sector caliper should leave both lists with CaliperCount entries, and changing CaliperWidth should leave them untouched. A straight caliper should rebuild its centers when a point moves. Copy constructors should produce independent lists, so that editing the copy's vertices or caliper lists doesn't affect the source. They should also still throw for wrong shape types and for too few vertices or points.